The metadata export counts appliance, sense and scan log rows through a count call that is going away: counting is being unified so every caller passes an optional filter. This builder must keep producing the same unfiltered totals for Appliance_Log, Sense_Log and Scan_Log.

The metadata builder adds a child element for each of Appliance_Log, Sense_Log and Scan_Log and writes a Count attribute taken from PWDataObject.Count with only the type. Count is probably being reworked to take a filter or criteria argument, and the type-only form is going away. That would break these three call sites. The nearby comment about counting PWApplianceLog for query speed suggests the count path matters for performance, so I keep using Count and do not switch to loading rows.

The smallest fix is to pass null as the second argument. I expect the new Count to treat null as "no filter," which keeps today's whole-table totals, but I still need to check that it does. I could keep a one-argument overload instead, but routing everything through one signature keeps the count logic in one place. Other callers of the old form elsewhere need the same change. A test should confirm that the three Count attributes still equal the full row counts.